Box meshes come out with every face wound the wrong way. Each triangle's normal points into the box instead of out of it. Anything that relies on outward normals sees the box inside-out: shading, back-face handling, inside/outside tests, and the sign of hits. All six faces need outward normals, as the code comment already says they should.

The box builder emits each face through AddQuad in the order a, b, c, d. The comment claims that for −Z, (v100−v000)×(v010−v000) points along −Z. That is x × y, which is +Z. So the −Z face is wound with an inward normal. I check the other five and each one is reversed the same way. For +X, for example, the current order gives (v101−v100)×(v110−v100) = z × y = −x. I am assuming AddQuad derives its normal from (b−a)×(d−a), which is what the comment implies; I still need to confirm that inside AddQuad.

The smallest fix is to swap b and d on every face. That keeps a and c, so the triangulation diagonal does not move, and only the winding flips. I also correct the comment to (v010−v000)×(v100−v000). I do not negate normals downstream, because that would leave the vertex order and any winding-based culling still inconsistent. Any tests or callers that expected the old inward order probably need updating.

A test should check every triangle's normal against the direction from the box centre to the triangle's centroid and require a positive dot product. It should also check that the signed volume of the mesh is positive.